When the gacha banner atlas, either the regular "Banner" one or "Banner_CrystalGacha", fails to load, the standby/loading overlay is never dismissed. The gacha page is left stuck behind a busy indicator. The overlay should go away whenever the load attempt finishes, whether it succeeds or not.

The two completion handlers, LoadCompleteRollBannerAtlas_CrystalGacha and the one for the "Banner" atlas, call GameManager.instance.LoadAtlas and then check the result for null. Page_StandBy.instance.Hide() is called only inside the success branch. When LoadAtlas returns null, nothing dismisses the standby screen. The user then sits behind the overlay with no popup and no way out. The fix is to hide the standby screen right after the load call in both handlers, before the null check. The load attempt has then finished either way, so the overlay has nothing left to cover.

I'm not adding an else branch with a second Hide call, because the call would then be duplicated in each handler. The existing success-path logic stays unchanged, including the guard for a popup that was destroyed while loading.

A test should make LoadAtlas return null for each atlas name and check that the standby page is hidden afterwards. It should also check that the success path still hides the standby page and shows the popup as before.